When an administrator signs in to a fresh database that has no user table yet, the login succeeds through a fallback path, but no user table is ever created. The program then cannot find user names, and every later sign-in keeps going through that fallback. The first administrator login should leave behind a real user table that holds this administrator, so that later logins work the normal way and a wrong password is refused. Separately, the login form should only accept a user that is actually authenticated.

At present the login form takes whatever processor.Logon returns and checks only for null. On a new base, Logon lets the administrator in without any users table. The returned principal is authenticated and has IsAdmin set, but nothing is persisted, so names cannot be resolved and the next login is the same special case. I will also stop trusting a non-null but unauthenticated result: user is assigned only when IsAuthenticated is true, so the existing null check rejects that case as a failed login.

After a successful login, if user.IsAdmin is true and User.CreateInstance() reports !IsTableExist, I create the table and save an enabled administrator with the returned user's name and the typed password. Then I log on again, and if that second result is authenticated I take it, so CurrentPrincipal becomes a stored row with a real ID. I do this in the form rather than inside Logon so that Logon stays a read path. The test should assert that the table exists, that CurrentPrincipal.ID > 0, that a later Logon with the right password authenticates, and that a wrong-case password fails.